Looking up a localized string by a key that contains an apostrophe, such as "Don't save", fails in the XML localization provider. The lookup either finds nothing or throws, because the key breaks the query used to search the file. Keys with single quotes, double quotes or both should resolve like any other key. This matters because ordinary UI text often uses apostrophes as keys. The same behaviour should hold in every copy of this provider.

Right now CultureQuery wraps the key in single quotes inside the XPath, and `string.Format` drops the raw key in. A key with an apostrophe ends the literal early. The expression is then malformed, or it matches something else. XPath 1.0 has no escape sequence inside a literal. Doubling the quote or adding a backslash won't work. The only options are to pick the other quote character or to build the string with concat(). So I'll drop the quotes around {0} in the template and pass in a fully formed literal from a small helper. The helper uses single quotes when the key has no apostrophe. It uses double quotes when the key has an apostrophe but no double quote. When the key has both, it emits concat() and splits at each apostrophe, giving the pieces `'…'`, `"'"` and `'…'`. A null key falls into the first branch and becomes an empty literal, which keeps lookups for null keys as before. I'm leaving the culture placeholder quoted as it is, because culture names come from CultureInfo and don't contain quotes.

All three lookups use the same template: the specific culture, the parent culture and DefaultCultureName. So all three calls need the helper. The same provider exists in other files with the same template, and those need the identical fix. One doc comment there says the key is placed directly into a literal, so I'll update it. Tests should pin down plain keys, keys with an apostrophe, keys with a double quote, keys with both, and fallback to the parent and default cultures for those keys.